A few spots in the cleaner's UI code carry dead weight: a card-margin expression whose branches give the same value, and a local copy of a count that nothing reads. They make the code look like it does more than it does. Tidy them up without changing behaviour.

When the cards are laid out, each margin is built as `new Padding(col == 0 ? 0 : 8, 0, col == 2 ? 0 : 0, 0)`. The right-margin conditional returns 0 in both branches. That suggests the last column was once meant to be treated differently, but it never is. The comment above it already says the right margin is 0 for all columns. I'll write a plain 0 so the code matches the comment. In the measuring routine, `int count = chosen.Count` is only referenced by the comment about `done` climbing. I'll drop the local and point the comment at `chosen.Count` directly.

Neither edit changes runtime behaviour. The first column still has no left gap, the others have 8 px, and every right margin is 0. Progress still reports `done` inside the lock, with at most three targets measured in parallel. Nearby code gets a similar pass. A test only needs to pin down the same card margins and that progress finishes at `chosen.Count`.